The dividend rates master page's code-behind carries DevExpress namespace imports it probably no longer uses. Its pre-init handler is also spelled Page_preinit, unlike the standard Page_PreInit. I want this tidied as part of the wider using-cleanup across the management pages, with the page behaving exactly as before.

The class imports DevExpress.Web.ASPxPanel, ASPxCallback and ASPxPopupControl next to the editor and grid namespaces. As far as I can tell, the class body refers to nothing from those three, so they only add noise and an apparent dependency. I'll drop them and keep ASPxEditors, ASPxGridView and ASPxGridView.Export. Controls declared in the generated designer partial are usually fully qualified, but a build will confirm that nothing still resolves through these imports. The same kind of trim is going into several sibling management pages.

The handler named Page_preinit creates a GenericMethod into OGM and does its setup there. I'll rename it to Page_PreInit to match the conventional casing the framework documents. I'm choosing that over converting it to an OnPreInit override, because a rename keeps the auto-wired handler style the rest of the page uses. I should still check that AutoEventWireup is on for this page, so the renamed method actually runs. A test should load the page and confirm that OGM is initialised before the later handlers run, and that the grid and export still work after the imports go.